Many source files in the CarpaClient.Base namespace import namespaces they never use. This clutters the headers, hides each file's real dependencies and makes reviews and refactoring noisier. The task is to trim every file's using directives down to what it actually needs, with no change in behavior.

This file currently imports Carpa.Client, Carpa.DataAccess, Galbenia.Windows.TransactionManagements, CarpaClient.EasyUIControl and Carpa.ServiceModel alongside the namespaces it really relies on. None of its types appear to come from those five, so I'm dropping them. I'm keeping the rest, including System.Linq, System.Data, the Galbenia.Windows imports and CarpaServer.Base.Proxy. The same cleanup runs across many sibling files in the namespace: form code-behinds, and files that pulled in things like Galbenia.Windows.Controls.XiWa, Carpa.Client or CarpaServer.Menu without using them.

The danger is that a using directive can also bring extension methods into scope, and it can settle which type an ambiguous name refers to. So I still need to check each removal against the whole project, not just look for the type names. I'm doing this as pure deletion rather than also sorting or consolidating directives, to keep the change easy to review. There's no behavior to test. The check is that the whole solution still compiles cleanly, with no new ambiguity errors or missing-extension errors.